The `print` command lists the active texts and controls on screen, but images are missed entirely, so a player or script using the text interface cannot tell that icons, portraits or other pictures are being displayed. `print` should also report visible images, and its help text should say so.

Today the `print` walk goes through the active transforms. For each one it writes the path with the `Text` content when there is some, then tags buttons (with "disabled" when not interactable), sliders with their value, toggles and so on. A plain `Image` matches none of those checks, so anything drawn only as a picture never appears in the output. I want a bare `[image]` tag on the path, and the help line for `print` needs to mention images as well.

A Unity `Button` usually sits on a GameObject that also carries an `Image` as its target graphic, so tagging every `Image` would print each button twice. I'll hang the image check off the button check as an else. Sliders, toggles and dropdowns probably have images on their children or backgrounds too, and those may still show up as `[image]`. That is acceptable for now, but it is worth a look. A test should confirm three things: a lone Image prints `[image]`, a Button prints only `[button]`, and an Image with text prints both lines.